Editing a staff member on the staff tab only reaches the database when someone types into the client's age box on another part of the form. That hidden coupling is surprising and easy to break. Staff edits should be saved on their own, not as a side effect of client fields.

The age box's TextChanged handler currently pushes pending staff rows through サービス実施者TableAdapter. A test in J04_Staff depends on this. It edits 資格 for 木村和子 through サービス実施者BindingSource, ends the edit, and sets txt利用者年齢 to "99". It then checks that the qualification reached the table and that 出勤日月 is stored as integer 1. That test holds in place a write that has nothing to do with a client's age. Keeping it would stop me from taking the staff update out of that handler, which is what I intend to do.

I'm deleting the test instead of rewriting it. Its setup, changing the age box and expecting a staff write, is exactly the behaviour I want gone. I keep the earlier e-mail assertion in the class as it is. I still need to check where staff changes will be committed once the handler stops doing it, so that edits are not silently lost. If a save path exists or gets added, a test should cover two things: an edited 資格 is persisted through it, and 出勤日月 still lands as an integer.